The export test that checks each QuickBooks export type yields the expected records only runs under the machine's default culture. We have no coverage for users whose regional settings use a comma as the decimal separator, such as German. When a Bill is exported on such a system, the ItemAmount column should show the amount in that locale's format ("20,00" rather than "20.00"). The test should confirm this for de-DE. It must also leave the thread's culture as it found it, so the other test cases are not affected.

Today EachTypeExportsTheRecordsHeld takes a type, an expected row count, a column name and a value. It builds a MainWindow, seeds it with Seed.All plus the bill payments tied to the BillRet transaction, exports, and checks the row count, that the column contains the value, and the table name. Every case runs in whatever culture the test host happens to have. The Bill case expects "20.00", which quietly assumes a culture that uses a dot as the decimal separator. How amounts are formatted under another locale is never exercised.

I'll add an optional culture parameter that defaults to null, so the existing InlineData rows stay valid unchanged. I'll add one new row: Bill, 2 rows, ItemAmount, "20,00", "de-DE". When a culture is supplied, I'll set Thread.CurrentThread.CurrentCulture. I'll also set CultureInfo.DefaultThreadCurrentCulture, because the window or the export may do work on another thread, and such threads would otherwise pick up the process default rather than the test thread's culture. Whether the export really touches other threads still needs a look, but covering both costs little. I'm not writing a separate test method, because reusing the theory keeps the seeding and assertions in one place.

The main risk is leaking culture into other tests. xUnit may run later cases on the same thread, and DefaultThreadCurrentCulture is global to the process. So I'll capture the current culture before anything changes. In a finally block I'll restore it and reset DefaultThreadCurrentCulture to null. The MainWindow has to be created after the culture switch, in case it caches formatting at construction. Its using block goes inside the try, so it is disposed before the culture is restored. Resetting the default to null assumes nothing else set it earlier, which seems reasonable for this suite. Parallel test collections that read culture at the same moment could still collide, and I should probably keep that in mind if flakiness shows up.

The test should pin down that, under de-DE, the Bill export's ItemAmount column contains "20,00", with the row count unchanged at 2. If the exporter is culture-invariant instead, this case will fail, and that tells us whether amount formatting follows the user's locale. No production code needs to change for the test itself; the System.Globalization and System.Threading usings go in the test file.